When one thread changes the attributes it watches on a watched attribute cache while another thread stops watching, the server can get the stop before the change. The change then re-establishes watching after the cache believes it has stopped. Server calls should follow the order in which the cache's own state changes, as starts already do, so a stop made during a change always arrives after it. This needs a test that forces the interleaving and checks the call order.

In ChangeWatchedAttributes the cache updates its watched keys under its lock and works out whether managed attributes changed. Then it drops the lock and only afterwards calls ChangeWatchedAttributesImpl. The comment says this differs from StartWatchingManaged on purpose. That gap is the bug. Once the lock is released, a StopWatching on another thread can take it, update state, and call StopWatchingImpl before our ChangeWatchedAttributesImpl runs. The server then sees "stop" and after it "change", which is the reverse of the order in the cache's state.

The fix is to move the hasNewManagedAttributes check and the Impl call inside the locked block, the same way StartWatchingManaged does it. The returned changeWatchingAction still runs after the lock is released, so only the server request is serialized, not the follow-up work. Another option is to queue the calls in some order outside the lock, but that adds machinery when the start path already shows the simpler pattern. Holding the lock during an Impl call means a concurrent stop waits for it. Any Impl that calls back into the cache on another thread and waits for it could deadlock, so the overrides probably need a check.

The test subclasses WatchedAttributeCache and overrides the three Impl methods to record "start", "change" and "stop". During the change call it launches a thread that calls StopWatching and joins it with a timeout. With the fix, that thread blocks on the lock, the join times out, and "change" is recorded first. The test then joins the stopper for real and asserts the order start, change, stop.